The code that builds the web arrangement list and handles web reservations is hard to read and hides a real mistake. The travel-days guard checks `dtToArrangement` twice and never checks `dtFromArrangement`, even though both are dereferenced. Around it there are one-letter or misleading names (`id`, `c`, `allBkDbl…`), needless casts, unused variables, throwaway temporaries and a typo in a comment. I want the guard to check both dates it relies on, and the surrounding code tidied so it says what it means, with no change in the output for valid data.

Inside the loop over web arrangements starting today or later, the travel-day count (`reisdagen`) is computed only when a guard passes. That guard reads `arr.dtToArrangement != null && arr.dtToArrangement != null`, the same test twice, and then takes `.Value` of both `dtToArrangement` and `dtFromArrangement`. The intent is plainly to check both ends of the range, so the first operand should test `dtFromArrangement`. The loop's filter `f.dtFromArrangement >= DateTime.Today` probably already drops rows with a null start date, since a lifted comparison with null is false. So this is likely a latent fault rather than a live crash. Still, the guard should state what the body depends on, and not lean on a filter several screens away. While I'm there I'll use plain `Math.Ceiling`, as elsewhere in the method, instead of `System.Math`.

The rest is clarity work that should not change behaviour. The lookups into `ArrTypes` and `Countries` store their results in `id` and `c`, which read like an identifier and a culture. I'll call them `arrType` and `country`. The `(int?)` casts on the key side can go, because comparing an `int` with an `int?` already lifts. The booked-count decimals `allBkDblMale`, `allBkDbl` and `allBkDblFemale` become `countBookedMale`, `countBooked` and `countBookedFemale`, since they hold counts, not doubles. In the reservation handler the culture variable `c` becomes `culture`, and the three `ParseExact` calls use it.

Some leftovers simply go. `var obj = JToken.Parse(strInput)` assigns a value nothing reads, so a bare call is enough, and the `JsonReaderException` catch still does the validation. In the person lookup, `City` is never used, and `obj` is built only to be overwritten at once with `personData`, so I'll assign `personData` straight to `result.PersonData`. The four article loops copy each element into `WebArrangeArtical tmpArtical` before reading `id_Artikel`. If those collections already hold `WebArrangeArtical`, the temporary adds nothing. If they hold another type with an implicit conversion, dropping it would change which `id_Artikel` is read, so I need to check the element type on `Extra_artikelen_met_prijs`, `Optionele_artikelen_met_prijs`, `Reisverzekering` and `Reissom` first.

Smaller items: the redundant parentheses around the `transportSorts.FirstOrDefault(...)` calls and around `data.Arrangement.travelInsurance` go, and "Gettting" in a comment becomes "Getting".

`ArrangementId` changes from `(int?)int.Parse(...)` to a plain `int`. Where it is later assigned to a nullable column, the implicit widening keeps that compiling. But any later use of `.Value` or `.HasValue` on it would break, so I need to look at every use further down the method. If the value is used inside a LINQ to SQL query, the generated SQL should stay the same, but that also needs checking.

For tests, the main thing to pin down is `reisdagen`. With both dates set, it should be the day span rounded up, plus one. An arrangement with no end date should get zero rather than an exception. The male and female percentages should match the old values for the same booking data, and the article strings should still be `id;` joined in order. A reservation round-trip through the date parsing should give the same dates as before.